Comparing an incoming list of conditional fields against ours can report a match when it should not. If the incoming list repeats a field name, the counts still agree, one of our fields is never checked, and the comparison returns true. Duplicates should make the comparison fail.

DoesThisFieldNameValueCollectionMatchOurs first checks that inFields and _conditionalFields have the same count. It then loops over each incoming field and looks for a match in ours by name and value. The check only runs in one direction. Say we have fields A and B and the caller passes A, A with matching values. The counts agree and every incoming entry matches, so B is never looked at and the method returns true. The doc comment already admits this gap.

I'll add one more condition before the loop. The number of distinct incoming field names must equal _mapConditionalFields.Count. Together with the equal count and the per-field name lookup, that rules out duplicates. It also means every one of our names must appear. I prefer this to a second reverse loop because it is a single cheap test, it reuses the map we already keep, and the existing loop stays as it is.

This probably relies on _mapConditionalFields being keyed by name and holding as many entries as _conditionalFields has. I should confirm that. The method uses Select and Distinct, so the file needs a System.Linq import, which still needs a look. A test should check these cases: duplicate names with equal counts return false, an exact match still returns true, and a value mismatch still returns false.